The branch class has no place to keep a branch's map coordinates. It also only offers a display label of the form "Company - Branch". We need latitude and longitude on each branch, plus a label that leads with the branch name, for screens and lists that sort or read by branch first.

Today the sucursal class carries direccion and telefono but no geographic position, so nothing can store or read where a branch sits. The only combined label is v_EmpresaSucursal, which returns the company name, " - ", then the branch name. For two properties I'd rather not put coordinates in the adicionales string, because that would force parsing. Decimal fits, since it keeps coordinate precision without floating rounding. The matching columns and the insert/update/fill mapping probably need a look, so the fields actually persist.

For the label, I'll add a mirror of the existing one, v_SucursalEmpresa, returning nombre, " - ", then Empresa.nombre. Changing the order of v_EmpresaSucursal would break its current callers. Like the existing property, it reads through the Empresa property. A test should check the exact "Branch - Company" string, and that v_EmpresaSucursal still returns the old order.